In the DVR entity configuration UI, the plugin dropdown fills up with duplicates: every time the view refreshes from the entity, the same plugins are listed again. The list should show each available plugin once, still leaving out "Stretch", however often the view updates.

The update routine copies state from LayerHeavyweightEntity into the view. It sets EntityEnabled and resolves SelectedPlugin by matching PluginUUID. Later it loops over the RuntimeGenericDVR's AvailablePlugins and adds every plugin not named "Stretch" to the view's own AvailablePlugins collection. That collection is never emptied, so each refresh appends a full copy of the plugin list. The existing comment even says so. The fix is to clear the view's AvailablePlugins near the top of the update, before the rest of the refresh, so each pass rebuilds the list from scratch. I'm choosing this over skipping plugins that are already present because a full rebuild also drops plugins the entity no longer reports. I'll update the comment to match.

One thing still needs a look. If the view's SelectedPlugin is bound to that collection, clearing it could briefly null out the selection. SelectedPlugin is assigned right after the clear, from the entity's list and not the view's, so it probably ends up correct. A test should run the update twice and assert that the collection holds each non-"Stretch" plugin exactly once, with the selection intact.